The typed value wrappers in VelraRia.Protection (boolean, float32, float64, SecureInt8 through SecureInt64) need a base class in managed code that gives each instance its own storage and reads and writes it at each width. Without one, the plug-in cannot be built or exercised in an ordinary .NET test run. I want the wrappers to keep their values in memory masked rather than in plain form, and to give back exactly what was stored, including negatives, extremes and floating-point values. A fresh instance should read as zero.

The wrapper types probably hold a handle and call static get and set routines named by width: 8, 16, 32, 64, 32F and 64F. Those routines need a managed home so the wrappers work in a plain xunit run. I will add a `Variable` base class. Its protected constructor hands out an `IntPtr` handle, and it offers a `VelraRiaSecureVariableGet*`/`Set*` pair for each width. The wrappers can then keep calling the same names. Whether every wrapper already inherits from this base needs a look.

For storage, I keep one static dictionary from handle to a two-element long array. The array holds a random key and the value XORed with it. Every store draws a new key, so the stored bits change on each write. A load just XORs the two elements back together. A new slot starts as {key, key}, so it reads as zero. Handles come from an incrementing counter, so they are never reused. The finalizer removes the slot, which keeps the dictionary from growing as wrappers are collected. All access, including every `System.Random` call, sits under one lock on the dictionary. `Random` is not thread-safe, and the counter and dictionary must not race. `NextInt64` only exists on newer runtimes, so it is worth checking against the runtimes the plug-in targets.

Every width goes through the same 64-bit slot. Integers widen with sign extension on store and are cast back down on load, so negative values survive the round trip. The 8-bit pair takes a C# `char`, which is really 16 bits wide. A narrowing cast still brings the stored value back, but the width name is unclear, and the wrappers may do their own `sbyte` conversions; that needs checking. Floats and doubles go through `BitConverter`'s bit-reinterpretation helpers and are never converted numerically. This keeps NaN payloads and negative zero exact.

Tests should round-trip each wrapper type, including negatives such as -70000 and `long.MinValue + 5`, and fractional floats and doubles. They should check that a wrapper built from a null wrapper reads zero. Comparison and equality between wrappers and primitives should also be pinned. Because the slot table is static, the test assembly should turn off test parallelisation.